The guild test suite leaves two behaviours unchecked. On the Heroes Challenge ranking screen, each tab (guild ranking and personal ranking) has a reward button, and nothing confirms that each one opens the reward table for its own tab rather than a shared or wrong one. In the guild member carousel, nothing confirms that a slot given a new member actually switches to that member. This must hold when the partner monster uses the same animation as the one already shown, and when the partner has no master data row. Both should be pinned by tests.

The existing Heroes Challenge ranking test opens the screen, checks that the guild ranking rows are ordered Dragons then Larks with 500 as the top score, and switches to tab "1" to check that Bob leads the personal ranking. It never presses the reward button on either tab. A mix-up where both tabs open the same reward dialog would go unnoticed. I extend that same test instead of writing a new one, because it already has each tab open. On each tab I step "OnClickRewardBtn" and assert that the top dialog is a DialogRewardHeroesChallengeViewModel. Its Title must be TITLE_REWARD_HC_GUILD on the guild tab and TITLE_REWARD_HC_PERSONAL on the personal tab. Then I step "OnClickClose" so the tab switch and BackToMyPage run with no dialog on top.

The carousel slot, ItemGuildMember, is the riskier part. UpdateData probably short-circuits when the partner monster's animation matches what is already loaded, and it probably bails out when the monster id has no master row. If either early exit returns before the slot stores the new member, the slot keeps showing the old member. I haven't confirmed this in UpdateData; it still needs a look. A test on the public outcome covers both cases either way.

For the test I build the slot directly on a new GameObject. I attach a MeshRenderer as characterMeshRenderer and an ImageMeshControl so the rendering path has what it needs. A small factory builds UserGuildMember values whose UserInfo.FriendMonster carries a given MonsterId. I load a member with id "61" first. Then I pass a different instance that also uses "61", so the animation is the same but the member is new. Finally I pass one with "-9", which I expect has no master row. After the second and third calls I assert with Assert.Same that slot.UserGuildMember is exactly the instance passed in. Reference identity matters because the two "61" members are equal in content.

The test destroys the GameObject at the end so it doesn't leak into other tests. No production code needs to change for these tests. If the slot assertions fail, the fix belongs in UpdateData: the member should be assigned before any animation or master-row early exit.